The C# binding for the rendering configuration builder, PageRenderConfiguration.Builder, does not expose the Java builder's fluent setters. The class already has method-ID fields such as id_toGrayscale_Z, but C# callers cannot set grayscale, caching, inverted colors, paper color, a render region or a reusable bitmap. That means page rendering cannot be configured from .NET without dropping to raw JNI. These setters should be callable from C#, each returning the builder so calls can be chained, and each should map onto the Java method of the same name and signature.

Right now the nested Builder in the EvviRa.Configuration.Rendering namespace ends after a run of static IntPtr method-ID fields, the last one being id_toGrayscale_Z, and has no public methods that use them. The Java class com/evvira/configuration/rendering/PageRenderConfiguration$Builder clearly has setters with those signatures, yet a C# consumer has nothing to call. Other builders in the binding probably have the same gap. The NewPage builder in the document processor namespace, for example, lacks backgroundColor, rotation, withMargins and the two withPageItem overloads. The listener callbacks also lack writeFile and getDocumentSaveOptions. So this is one piece of filling in missing bound members across the assembly.

I plan to add six public virtual methods: Cache(bool), InvertColors(bool), PaperColor(int), Region(int, int, int, int), ReuseBitmap(Android.Graphics.Bitmap) and ToGrayscale(bool). Each carries a Register attribute with the exact Java name and JNI signature, for example "(IIII)L...PageRenderConfiguration$Builder;" for region and "(Landroid/graphics/Bitmap;)..." for reuseBitmap. Each one calls JNIEnv.CallObjectMethod on Handle, using a method ID from JNIEnv.GetMethodID(class_ref, ...). It wraps the arguments in JValue and converts the result with Java.Lang.Object.GetObject<PageRenderConfiguration.Builder> and TransferLocalRef, so the local reference is owned by the returned wrapper. Returning the builder keeps the fluent chaining Java users expect.

The existing static id_ fields suggest another approach: cache the method ID lazily and dispatch through the virtual-call path that generated bindings normally use for overridable members. I am keeping it simpler and calling GetMethodID on each invocation. This matches the sibling additions in the NewPage builder and the listener classes, so the bindings stay consistent. The cost is a method lookup per call, which is small next to rendering a page. A consequence is that the static id_ fields are left unused for now. Because I dispatch virtually with CallObjectMethod on the instance, a Java subclass override would still be reached through normal JNI virtual dispatch. A C# subclass override would not be invoked from Java, since there is no connector. That is acceptable for a builder.

Edge cases to watch. ReuseBitmap may receive null. new JValue(null) passes a null jobject, so the Java side decides whether that is allowed. The Java method may return this or a new builder. GetObject handles either, returning the existing peer when one exists. Region takes four raw ints, and their meaning (probably left, top, width, height or similar) belongs to the Java API, so I only pass them through in order. PaperColor takes an int, so ARGB values above 0x7FFFFFFF need an unchecked cast by callers. Any metadata that renames or removes these members should be checked so it does not collide with the new names.

A test should build a PageRenderConfiguration through the binding. It should chain every new setter and build the result. It should check that no NoSuchMethodError is thrown, which confirms the signatures are right. It should check that each call returns a non-null Builder. Where the built configuration exposes getters, the test should check that the values round-trip, including grayscale, inverted colors, the paper color and a null or real reuse bitmap.